After the start flash finishes, the test scene's TableLight comes on, but nothing can switch it off again by message. Other scripts need to hide the table light with a "Deactive" message, the way they toggle other objects. The visuals test should cover this toggle.

Right now the scene builder creates TableLight as a child of the table and sets it inactive. The visuals test Job11 runs the script for a while and then checks that the flash has faded and that TableLight is active. That is the end of it. The light has no component that answers a "Deactive" message, so SendMessage does nothing, and the light cannot be turned off by a message the way scripts expect.

My fix is to put the existing ActiveGameObject component on the light when the scene builder creates it, before the SetActive(false) call. I'm assuming that component already handles "Deactive". I should confirm that, and also how it treats its own active state. Writing special code for the light alone would repeat that work. The test gets a new name that says it covers the toggle. It finds the light, asserts it is active after the flash, sends "Deactive", and asserts that activeSelf is false.